A catalog exported to Excel by the program cannot be imported again cleanly. When the file is read back, some column headers, probably the two price columns, are not recognised, so their values are lost or have to be mapped by hand. Exporting and re-importing should round-trip: every column is detected, and both the sales price and the purchase price survive.

CatalogExporter writes its header row from the ImportTexts export strings. The price headers currently say "Verkaufspreis netto" and "Einkaufspreis netto". I suspect ColumnDetector.DetectCatalogColumns matches headers against its own list of known names and does not accept the "netto" suffix. If so, those columns fall back to CatalogImportField.Ignore, and the prices are dropped on re-import. I could teach the detector more aliases. The simpler and more consistent fix is to shorten the export headers to "Verkaufspreis" and "Einkaufspreis", the plain names the detector most likely already knows. I still need to check the detector's alias list to confirm this, and check that the resource values, not only the summaries, change.

The existing CatalogExporter test only sets SalesPrice. I will add a PurchasePrice so that both prices are exercised. After the export, the test reads the file with ImportFileReader, runs column detection, and asserts that no column maps to Ignore. That covers every header, not just the prices. It then builds a preview through CatalogImporter.BuildPreview and asserts that 67.5 and 40 come back unchanged. This pins down the full round trip, not just the header text.